This adapter file, which supplies bus-specific data for exported XML documents, imports namespaces it does not use. Several are older BrinoLin.Service.* namespaces sitting beside their BrinoLin.Services.* counterparts. It should import only what it needs, so stale dependencies and ambiguous names are gone.

The file imports the validation, visitor and XML-serialization namespaces under BrinoLin.Service.Frameworks.BasicDataObjects, plus BrinoLin.Infrastructure.Structure.Visitor and two ProtocolSignalingService namespaces. It also imports BrinoLin.Service.Application.DataAccess.DataAccessService next to BrinoLin.Services.Application.DataAccess.DataAccessService. I believe none of these are referenced. The duplicated DataAccessService import is the risky one: if both namespaces declare the same type names, a simple name becomes ambiguous. Its BrinoLin.Service.* imports also tie the file to code it does not need. Other files in the adapter get the same cleanup. One of them keeps BrinoLin.Service and adds alias directives where names clash.

Here I delete the unused directives rather than add aliases. The remaining Services, BasicDataObjects, xml and Exceptions imports should probably cover every type the file uses. The main catch is that a namespace can supply extension methods or attributes without any type name appearing in the code. So the proof is a clean compile, not a text search. Behaviour must not change: I want the exported XML from this adapter to stay byte-for-byte the same as before.